In the wilderness level scripts, the counters that limit how many replacement enemies spawn have unclear or misleading names. One is just `number`, and others are PascalCase and read like enemy type names. That makes the respawn caps hard to follow. Rename these counters so it is obvious what each one counts, and keep the respawn behaviour exactly as it is.

Wilderness_48 keeps two int fields, each starting at 2. `number` counts ghouls. RemoveGhoul increments it and starts a CreatGhoul coroutine while it is below 4. `FatGiant` counts fat giant A. RemoveFatGiantA increments it and calls CreatFat while it is below 4. The name `number` says nothing about ghouls. `FatGiant` looks like a type or prefab rather than a count, and it breaks the camelCase used for private fields. The same pattern repeats in Wilderness_49 (`FatGiant`, `CannibalFlower` with a cap of 5) and Wilderness_51 (`number`). I'll rename them all together so the levels stay consistent, using ghoulAmount, fatGiantAmount and cannibalFlowerAmount.

This is a pure rename. The initial values, the `<` comparisons and the caps stay as they are, and so do the doc comments, which already describe the counts correctly. These are private fields, so no outside code should reference them, though a quick project-wide search is worth doing to be sure. No new test is needed beyond checking that each level still spawns the same number of replacements as before.